After the player's dinosaur turns, driving it forward sends it off at the wrong angle instead of straight along the way it now faces. Walking, running and backing up should follow the dinosaur's current heading at any rotation, and the selected dino's animations should play.

WalkForward, RunForward and WalkBackward all call transform.Translate with a scaled MoveDir, and that call works in local space by default. MoveDir is probably already a world-space direction worked out from the dino's facing. If so, the local-space translate rotates it by the dino's rotation a second time. At zero yaw the two match, so the bug only shows once the dino has turned. I'll pass Space.World to all three calls rather than recompute MoveDir as a local vector, because whatever code sets MoveDir likely relies on its current meaning. MoveLeft is left alone here. While I'm in Start, I also need CurrentDinoAnim to point at the active model's Animation component. It seems never to be assigned today. The scene builder now adds an Animation component to each model, so the lookup will find one.

The test should turn the dino left and release the key, then hold UpArrow for a second. It should check that the unit displacement matches TransformDirection(Vector3.right) to two decimals.